Several helper methods in the label parsing code in the Calsarex.Label namespace use one-letter or cryptic local names. Examples are `c`, `childC`, `t`, `s`, `l` and `a`. Anyone reading or maintaining the attribute-parsing and child-control wiring logic has to work out what each variable holds. Rename these parameters and locals to descriptive names so the code reads clearly. Behaviour, public method signatures other than parameter names, and results must stay exactly the same. This is a readability cleanup only.

Right now `SerColumnAndSiteInfoToChildControl` takes a `Control c`. It walks `c.FindAllControls()` with a loop variable `childC`. For each child it gets the runtime type into `t` and uses reflection to set `PageSiteInfo` and `PageColumn` when those properties exist. `GetWtlInner` computes `s` and `l`: the index just past the first `>` (after masking `%>`) and the index of the last `</`. It then takes the substring between them. `GetLabelAttribute` collects regex matches into an array `a`. `GetLabelAttributeValue` holds its result in `s`. None of these names says what the value is. `s` even means a start index in one method and a result string in another, which is confusing when reading the file.

The need is purely about naming. I'll rename `c` to `control`, `childC` to `childControl` and `t` to `type`. In `GetWtlInner`, `s` becomes `start` and `l` becomes `end`. In `GetLabelAttribute`, `a` becomes `attributes`. In `GetLabelAttributeValue`, `s` becomes `value`. I'll keep `val` and `key` as they are in the last method, because they already read fine next to `value`. I'll also leave `r`, `matchs`, `i`, `j` and `prop` alone. Those are conventional enough, and widening the rename would add noise without much gain.

A few things to watch. `type` is a contextual identifier only in some places in C# and is fine as a local name. I just need it not to collide with anything already in scope inside that method, and nothing there does. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a local in an ordinary method. The `end` variable is an exclusive index, not a length. `str.Substring(start, end - start)` has exactly the same semantics as before, so no off-by-one risk is introduced. The `%>` masking with full-width characters stays untouched.

Renaming the `c` parameter of a public method is the one outward-facing effect. Callers using positional arguments are unaffected. Any caller passing the argument by name, as `c:`, would break. I probably need to search the project for named-argument calls, though that usage is unlikely. Nothing else has to change, since no other file references these locals.

Tests should pin down that behaviour is unchanged. `GetWtlInner` on a `wtl` tag with a `%>` inside the opening tag should return the same inner text. `GetLabelAttribute` should return the same attribute strings, and an empty array when there is no match. `GetLabelAttributeValue` should return an empty string for a missing attribute and the right value when present. `SerColumnAndSiteInfoToChildControl` should still set `PageSiteInfo` and `PageColumn` on children that expose them.